The scripted input driver can only do a full click, where the mouse goes down and comes back up within two frames. There is no way to hold the mouse button over several frames, which dragging or long-press behaviour needs, and no way to let go later. Scripts should be able to press at a point, optionally for a number of frames, and release separately. The usage message should list the new forms. Each command's effects should also have settled before the next command runs.

Right now `Run` handles "click" by setting `Engine.MousePosition` from fractional screen coordinates. It sets `MouseHeld`, runs one frame, clears `MouseHeld` and runs another frame. Holding is therefore always a single frame. I want to split this into a "press X Y [N]" that sets the position and holds for N frames (default 1), and a "release" that clears the hold and runs one frame. "click" keeps its current down-frame-up-frame behaviour. Press and click would both need the same coordinate conversion, so I move it into a small `Point` helper. It takes X and Y as fractions from the top left and returns pixels from the bottom left. I don't copy the expression. Press can use the `Frames` helper for the hold count, which I expect already serves the other multi-frame commands, though I should check. The argument error text gets both new commands.

Separately, after each successful `Run(p)` I run one extra `Engine.Frame()`, but only when `Engine.LevelLoaded` is true and `Engine.QuitRequested` is false. That way nothing ticks after "quit" or before a level exists. The point is probably to let deferred work from the command settle before the next line is read. Tests should check that press holds across exactly N frames, that release clears the hold, that click's behaviour is unchanged, and that no trailing frame runs after quit.